USB and serial support get switched on when either the 32-bit or the 64-bit link DLL is in the working directory. It should only count as available when the DLL matching the running process's bitness is there. Otherwise a mismatched DLL enables a transport that cannot actually load.

The constructor decides whether USB and serial are usable by checking the current working directory. It looks for UsbLink64.dll or UsbLink.dll, and for SerialLink64.dll or SerialLink.dll, and accepts either name. If it finds one, it sets usbExists or serialExists and subscribes to that transport's AvailableLocationsChanged event. A 64-bit process that only has the 32-bit DLL next to it therefore reports USB as available, and the native load probably fails later, somewhere less obvious. The same goes the other way round.

The fix is to choose the single expected name from IntPtr.Size, with 8 meaning 64-bit, and check only that one file. The working-directory dependency stays as the comment describes it. I am not changing which file the interop layer actually loads; I only need the detection to agree with it, and that is worth confirming. A test should put only the mismatched DLL in the working directory and assert that the transport stays disabled and no handler is attached. It should also assert that the matching DLL enables it.